After switching the source in the bulk copy dialog, it can keep using the schemas read from the previously selected source, so the information it shows is stale. During a long copy, the progress dialog should keep painting and its cancel button should keep working. Window messages should be processed the way Windows Forms itself expects.

When the combo tree selection changes, the handler reads `comboBoxTree.SelectedDataName` but leaves `sourceSchemas` alone. Anything that reads the source's schemas later can then get the old source's collection. That probably includes the coordinate-system lookup behind `SourceSchemas`, which the tree-sync code uses for connection sources. I reset `sourceSchemas` to null at that point so the schemas are read again on demand. Re-reading eagerly there would cost a connection round trip on every selection change. A test should switch between two connections with different coordinate systems and check that the label follows.

In the `ObjectAdded` callback, the form pumps messages by hand through `PeekMessage`, `TranslateMessage` and `DispatchMessage`, with a `-1` check that has little meaning for `PeekMessage`. This loop bypasses Windows Forms' own pre-processing, such as message filters and dialog keys. `Application.DoEvents()` does the same job through the framework. Re-entrancy is the same as before: other controls can still react mid-copy, and cancellation still only reaches the engine at the next callback. Afterwards, the `PeekMessage`/`Msg` interop declarations may be unused, and I should check whether to remove them. I also add an alias that pins `Exception` to `System.Exception`, probably because another imported namespace makes that name ambiguous.